The HUD drawing code for the hive reads badly. The method that draws the airlock, relay, gravity and hold-progress overlays calls the current hive "hive2", and the core-door marker code uses a local named "sealed_". Neither name says what it holds, and both look like leftovers. Other files in the mod have the same kind of unclear or misleading local names. I'd like these names to describe their contents, so the overlay code can be read and changed without guesswork. Nothing on screen should change: same text, colours, positions and progress bar.

The overlay method first draws markers for every hive in a loop whose variable is `hive`. It then takes `Current` into a local named `hive2` and uses that local throughout the rest of the method. It checks `breached` and shows "AIRLOCK SEALED". It shows the relay count line, or "CORE UNSEALED" once `OnCount` equals `relays.Count`. It shows the gravity failure warning when the local player is zoned on the gravity platform and `gravity.On` is false, the timed `notice`, and the hold bar driven by `holding`, `hold` and `RelayHoldTime`. Further down, the marker code puts `coreDoor.Sealed` into `sealed_` and uses it to choose the label and the colour.

These odd names probably exist to avoid collisions. C# rejects a local named `hive` in the enclosing scope when the earlier foreach already uses `hive`. `sealed` is a keyword. The workarounds compile, but "hive2" suggests a second hive, which misleads a reader. I'll rename it to `current`, which matches the `Current` it is read from, and rename `sealed_` to `isSealed`. I'm not using `@sealed`, because the verbatim-identifier prefix is noisier than a descriptive boolean name.

Nothing else in these methods needs to change. The rectangles, colours, strings, the `small` style passed to the gravity warning, and the `Mathf.Clamp01` guard on the bar width all stay exactly as they are. Before I settle on `current`, I need to check that no other local or parameter in that method already uses that name. If one did, the rename would either fail to compile or quietly bind to the wrong variable. The same check applies to `isSealed` in the marker method.

I'm doing the same cleanup in the sibling files so the codebase stays consistent. `extra` in the spawn scaling holds the living player count, not the number of extra players, so it becomes `players`. `holo` and `phosphor` in the material builder become `hollow` and `glow`, which match the `HollowStyle` and `GlowColor` settings they read. `place` becomes `pieces`, after the child it finds. The Warden's `scaled` becomes `health`. `found` becomes `paths`, and `os` becomes `oneShot`. One rename there is more than cosmetic in meaning. The arena's style field named `small` is built with a font size of 20, bigger than the title it copies, so the name contradicts the comment next to it. It becomes `large`, and its one use for the notice label follows. That field is private static in its own class, so it doesn't affect the `small` style used by the hive overlay here.

The edge cases are about keeping behaviour identical, not new logic. `Current` is read once into a local exactly as before, so the null early return and the later member reads still see the same object within one frame. The `isSealed` value is read once and used for both the label and the colour, so the two can't disagree. In every interpolated log and HUD string, the renamed identifier has to be replaced inside the braces as well. Otherwise the build fails or the wrong value is printed.

Since this is a rename only, the main guarantee is that the project still compiles and the output doesn't change. A test or manual check should confirm a few things: the airlock, relay-count, core-unsealed, gravity-failure and notice texts still appear under the same conditions, the hold bar still fills in proportion to `hold` over `RelayHoldTime` and is clamped, the core marker still switches between "CORE (SEALED)" in the warning colour and "CORE" in the glow colour, and the arena notice still uses the larger style.